The checks for "grammar analyzed without errors" and "parse tables exist" are written differently in the exporter, the LALR step and the DFA step, so they can disagree about which build states are acceptable. They should all follow one rule, so that export and table creation accept and reject exactly the same states.

Today Missing in the export module decides readiness inline. It tests State < GrammarReady OrElse State = GrammarError, and for parse tables it checks BuildTables.LALR.Count > 0 And BuildTables.DFA.Count > 0, using a non-short-circuit And. LALRBuild repeats the same comparison. DFABuild instead lists Start, GrammarWorking and GrammarError in a Select Case. If the enum has any other state below GrammarReady, DFA accepts it while LALR and export reject it. The states are not the problem; the copies of the rule are.

I am adding one predicate, GrammarAnalyzed, to BuilderApp: State >= GrammarReady AndAlso State <> GrammarError. All three callers will use it. That keeps the ordinal comparison and avoids another hand-kept list, which is what let DFABuild drift. For the table check, I will call TestEngine.TablesBuilt so that export and test share one definition. I still need to confirm it requires both LALR and DFA to be non-empty.

Tests should pin down three things. Missing rejects Start and GrammarError. It accepts GrammarWarning. With NeedParseTables, a DFAReady state with empty tables still returns the table message.